The "no value" marker 10001 is written as a bare literal all over the code base: in data defaults, editor reset logic, display controls and the socket builder. Its meaning depends on comments, and a single mistyped copy would go unnoticed. The sentinel should be named once and used the same way everywhere, with current behaviour left unchanged.

In the editor's initialisation, the "OK" fields are all set to 10001: MFCBlendZoneOK, proximalMLRequiredOK, the reduction and stretch adjustments, and the three liner distal plate values. The accompanying comment only says that 10001 is the starting value and that the code here only assigns it. Elsewhere the same number means "no information available". The display controls blank their labels on it. proximalMLRequired uses it to mean "use the default". The liner checks treat values at or above it as missing. The number works as a sentinel, but nothing ties these uses together. I'll point every integer use at Constants.OBNOVALUEINT. The double contexts, such as DisplayZHeightAdjustment, the Resample argument and the liner bounds, get Constants.OBNOVALUEDOUBLE.

I'm also rewriting the comment here so it says why these fields start empty: SaveGoodAdjustmentValues stores good values only once a socket has been built. Both constants have to equal 10001, or stored data and comparisons such as proximalMLRequired != sentinel will change meaning. Several comments that still quote "10001" probably need rewording too. A test should check that the constants equal 10001 and that a fresh editor reports every OK field as the sentinel.